Our UI tests cannot get past modal dialogs. When a test clicks something that opens a modal window, such as the "Start a Text Log File" save dialog, the helper that is supposed to close or answer that window never gets to run, so the test hangs until the dialog goes away by itself. We need tests to be able to answer such a dialog, either saving under a given file name or cancelling. We also need a test to check that saved user settings come back as they would on the next start. Without this, text logging and settings persistence go untested.

Right now `CloseDialog` polls with `WaitFor` until a visible form with the given title is in `Application.OpenForms`. It then calls `dialog.Invoke` to gather the text of all controls and to close the dialog or pass it to the answer callback. The trouble is that this `Invoke` waits until the modal dialog has already closed, so the answer never arrives while it is needed. The test thread stays blocked and the dialog stays open. For a modal window, marshalling from the test thread is the wrong tool.

What does run inside a modal dialog's loop is a `System.Windows.Forms.Timer` that lives on the window's thread. So I'll replace `CloseDialog` with `AnswerDialog`. It uses `Ui` to create a timer on the UI thread with a 100 ms interval. On each tick it looks for the visible form with the title. When it finds one, it disposes the timer first and then calls the answer. Disposing first keeps the tick from firing again if the answer starts its own nested loop. The new call is asynchronous, which changes how tests must use it: the answer has to be set up before the action that opens the dialog, not after. I'll also drop the returned dialog text. Any callers of `CloseDialog`, or anything that reads its text, still need checking and rewriting.

On top of that sits `AnswerSaveDialog` for "Start a Text Log File". If the file name is Nothing, it sets `DialogResult.Cancel`, which closes the modal form. Otherwise it fills the visible `ComboBox` whose style is `DropDown` with the name and clicks the button labelled "Save" or "&Save". I accept both labels because the mnemonic may or may not be there. If the layout differs, `First` will throw inside the tick. I'd rather have that fail loudly than hang.

Next, `ReloadSettings` calls `Reload` on `My.MySettings.Default`. It reaches it by reflection through the `MainForm` assembly, probably because `My` is not reachable from the test project. This is how the next program start reads settings again. Tests should pin down three things: saving with a name starts logging to that file, cancelling starts no log, and a changed setting survives a reload.